In the built main scene, the elevator's and the warehouse's boost-level buttons are already visible when play starts. In the game they should stay hidden until they are revealed along with the other boost buttons (for example by the guide). The scene should match that flow, so tests of the boost menus exercise the real reveal.

The elevator house and the warehouse both get their boost-level button from the LevelButton helper, and both currently pass true as its last argument. I read that argument as the button's starting state, probably whether it begins active. Passing true means both buttons are showing from the first frame. That skips the step where boost buttons are revealed together (Game.ShowBoostButtons in the tests). A test could then click an elevator or warehouse boost button that a real player could not yet reach. Passing false at both call sites keeps the buttons built and wired but not shown. m_ElevatorLevel still goes to the elevator, and m_WareHouseLevel is still handed to WareHouseController as m_ButtonBoostLevel, so those references should hold. I still need to check that the reveal code actually turns these two buttons on. I also need to confirm the shaft's level button follows the same rule.

The tests should pin this down. The elevator-menu test and the warehouse new-level test should call Game.ShowBoostButtons before clicking ElevatorHouse/ButtonBoostLevel or WareHouse/ButtonBoostLevel. The clicks should then open the right boost menu. The warehouse test should also show a second carrier appearing at the new level.